Deleting out-order header records by key never returns when the order file does not exist yet: the call spins forever instead of reporting that nothing was deleted. Reading a header record by its index is also wrong. The customer code is decoded with the deal code's length, and the unsent count stored in the record is never filled in. Delete should return 0 promptly for a missing file. A record read by index should come back with every field intact, the same as the values that were written. Callers depend on both to show and clean up pending outbound orders.

The delete routine loops `while (index != -2)`. Each pass looks up the key, deletes the match it finds and counts it, then searches the shortened file again. The comment says the loop ends only on -2. The lookup returns -1 when the file is missing, and nothing handles that value. The index stays at -1, the condition stays true, and the routine never exits. The fix is to leave the loop when the lookup reports -1. The loop and its -2 exit stay as they are, the count of matches found keeps its meaning, and the comment should name both exit values.

I could check for the file before the loop. Breaking on -1 is simpler, and it ties the exit to what the lookup itself reports, which is the same treatment the sibling return-order and in-code stores need. One case matters: if a file vanishes between passes after a deletion, the loop now stops and returns the matches counted so far. That seems right.

In the read-by-index routine, `bCustCode` is already sized to `custCodeLen`, but the string is decoded with `dealCodeLen`. The customer code comes back truncated when the deal code width is shorter, and decoding throws when it is longer. It should use `custCodeLen`. `UnSendCount` is never set, although the record carries an unsent field of `unSendLen` bytes. I believe that field sits right after the total, so it starts at `iNum4 + OutEntity.totalLen`. It should be parsed with `Convert.ToDouble` the same way `Total` is. I still need to confirm that the total is followed directly by the unsent field and then the pda user, and that `iNum5` already accounts for `unSendLen`. If it does not, the pda user offset is wrong too.

The tests should run delete against each store with no file inside a bounded wait, and expect 0 back with an empty key lookup afterwards. A second test should write a header with distinct customer and deal codes and a non-zero unsent count. Reading it back by index should reproduce every field, with `CustCode` and `UnSendCount` checked explicitly.